When the registry key or its values are missing, the config-path lookup shows a message box with the message and stack trace, then rethrows. The caller (Install or Uninstall) probably reports it again, so the user sees the error twice. Each failure should surface once.

Right now the method that builds the config file path wraps everything in a try/catch. It opens _RegistrySubKey under HKCU and throws if the key is null. It reads InstallDir and ExeName, combines them with ".config", and closes the key. Any exception is caught, shown via MessageBox.Show with the message and stack trace, and then rethrown. Install and Uninstall are where the error is supposed to be presented. If they handle it, which I still need to confirm, the same failure pops up twice. That layering is the problem. The helper shouldn't talk to the user at all.

I'll remove the try/catch and let exceptions propagate, keeping the null-key check and its message. I'll add a short comment that Install or Uninstall shows the error. I'm keeping the lookup logic as it is rather than swallowing errors or returning an empty path, because callers need the failure. One edge case: a missing InstallDir value gives null, and Path.Combine then throws ArgumentNullException, which now propagates as well. The key still isn't closed when that happens, which was already the case. A test should check that a missing key throws with the key path in the message and that no dialog appears from this method.